On the discount-message list, each item's shop phone number is wrong: it holds the expiry date instead of the shop's mobile number. Calling a shop from an item therefore cannot work. Items from the first page and from "load more" should both carry the real number.

In jzgd_yhmsg, the loader that appends more rows builds each yhxx_item from the JSON record. It fills shop_tel from the "到期时间" field, the same field that goes into date, instead of from "手机". Its own comment says the first-page loader does the same, so I need to fix that loader too, or only appended rows would get correct numbers. I could patch the call dialog to read the number some other way. But shop_tel is the item's own phone field, so the right fix is where it is filled: read "手机" in both places. Like the other fields, this assumes the key is present in every record. A missing key would fail the same way a missing "标题" does now.

For the test, the list already reaches 16 rows after loading more. I want to assert shop_tel on item1 and on item16, which probably come from different page loads. That way both loaders are pinned to the mobile number and not the date string.